The criterion-change view's sort handler cannot be attached to the data grid's Sorting event, because its parameter type does not match that event. As a result, row numbers are not refreshed after a user sorts a column. Sorting should renumber rows in the new order.

Right now grid_EndSorting takes a RoutedEventArgs. When DataContext is a CriterionchangeViewModel, it clears that view model's Indexs. The DataGrid Sorting event passes DataGridSortingEventArgs, and as far as I know that type comes from the plain EventArgs line, not from RoutedEventArgs. A handler typed on RoutedEventArgs therefore cannot bind to that delegate. I need to check how the XAML wires this handler. It is probably hooked to Sorting, and that hookup is what fails.

The smallest fix is to widen the parameter to EventArgs and import System. Delegate contravariance then lets the same method bind to Sorting, and the body does not read the args anyway. I keep the method name so the XAML reference stays valid, even though "End" is a little misleading. I also rewrite the summary to say which event it serves. Sorting fires before the new order is applied, so the handler clears Indexs and the renumbering happens later. A test should pin down two things: a sort clears Indexs, and nothing happens when DataContext is some other type.